The stage 18 part of the piece test only confirms that the punch and meow sounds play and that the result panel's score contents sit at x = 0. It never checks where the bird actually crashes. The crash should happen at the block's height, above the coins, and nothing catches a regression where the crash lands somewhere else. The test should capture a screen at the moment of the crash and assert that the crash marker's vertical position is within a sensible band. All later checks on stages 19 to 21 must still hold.

Right now stage 18 is driven only by "wait 8" followed by "screen". So the first screen that belongs to it is the result screen, and screens[1] is where the test reads the ResultItemScore/Contents x position. The crash itself is never captured, so its location on screen is never checked. To pin it down, I lead stage 18 with Flight.Hover(3), take a screen right after, and then keep the original "wait 8" and "screen" so the result panel is still captured. I expect the hover lifts the bird to the block's height so it hits the block over the coins rather than somewhere lower, but I still need to confirm that three hover steps land the hit where I intend.

On that new screen I assert that the "Crash" position's y falls in the range 40 to 90. I use a range instead of an exact value because frame timing and physics can move the impact by a few units. What matters is that the crash sits at block height, not the exact pixel. I also add a short comment saying the crash is at the block's height, over the coins, so the reason for the band is clear.

Adding a screen shifts every later index by one. The x check moves to screens[2]. The magnet check becomes screens[3] and the coin count of 5 becomes screens[4]. Stage 20's shield and win banner become screens[5] and screens[6]. Stage 21's CoinableBlock coin and block checks become screens[7], and the final coin count of 3 becomes screens[8]. The sound checks use the runs array, which splits the output on "scene: Play", so extra screens inside stage 18 should not affect them. Stages 19 to 21 still use the shared clear sequence unchanged.